Replay and demo files opened from the title screen are deserialized with no limit on which types they may contain. Saved game data already rejects unexpected types. A replay file holding anything other than the expected replay data should be refused, the same way a broken replay file is.

In TitleGameCanvas, both the replay loader ("replay/replay_NN") and the demo loader ("replay/demo_NN") create a plain BinaryFormatter and cast its Deserialize result to ReplayData. Because there is no binder, any type in the stream gets bound, and that includes a subclass of ReplayData, which passes the cast. The save data loaders in ShootingInfo already set a SaveDataBinder that lists the allowed types. Its comment says an unlisted type throws SerializationException and that initGameData catches it.

I'm reusing that binder instead of writing a second list in the canvas, so the allowed types stay in one place. That means its visibility changes from private to internal, and its comment should now mention TitleGameCanvas as a caller that catches the exception. My reading is that the surrounding code already treats a failed load as a broken replay and does not enter REPLAY_STAGE, but I still need to confirm that its catch covers SerializationException. A test should write a serialized subclass of ReplayData to replay_05, choose that replay from the title menu, and check that the mode is not REPLAY_STAGE (4) and that ShootingInfo.replayData is not the subclass.